Calls that flag boxes for an update by device condition, and calls that build condition clauses, use condition names that do not match what they mean. In this file, the SIP address list code uses a failure condition and a separate override condition. It should select devices by the SIP address list condition itself, so that the right boxes are flagged and matched when the list changes.

Today the SIP address list routine flags devices through Boxes_SetUpdateRequiredForDevCondition with SIPAddrListUpdateFailed, and it builds its search condition from that same value. It then adds override conditions, under alias "B", from SIPAddrListUpdateOverride. Those names describe an outcome ("update failed") or a special case, not the data the box depends on. Other parts of BaseAccess are moving the same way: CodeList replaces UnexpectedCodeListMatches, ScopeDefs replaces HasScopedGroups, and BoxList replaces BoxListsChanged. So I want all three call sites here to use the single SIPAddressList condition.

I keep the structure as it is. The empty-string checks on DevConds_Build still set BlnSuccess to False, and the "B" alias still has to match the BOXES alias in the EXISTS subquery. A failed flag call still returns False even after the table changes have run. One thing to check is whether the override step now builds the same condition as the first step, which could make it redundant or double-count boxes. I also need to confirm that the enum and DevConds_Build accept SIPAddressList. A test should show that changing the SIP address list flags exactly the boxes that meet the SIPAddressList condition, and that an empty condition returns False.